On a machine with a comma-decimal locale such as German, saved vehicles load wrongly. Position, heading, fuel and health values are written with a dot, but they are read under the system culture. Cars can spawn in the wrong place with wrong fuel. Saved vehicles should restore exactly as stored whatever the locale.

The saved-vehicle loader reads X, Y, Z, Heading, EngineHealth, BodyHealth, FuelLevel, OilLevel and DirtLevel with a bare float.Parse, so it uses the current culture. XElement writes floats invariantly, so under de_DE a value like "10.5" is misread or rejected. The existing comment already admits this. The fuel lookup done when entering a vehicle has the same bare parse. The fix is to pass CultureInfo.InvariantCulture at every float parse of saved data, to match how the values are written. I will not change the writer or switch the thread culture globally, because that could affect unrelated code. The int parses of model and colours carry no decimal point, so I leave them as they are.

To test this, the host needs a way to run under a given LC_ALL. I'll add a Locale property to HostRun that sets the environment variable when it is non-null. The test writes a SavedVehicles.xml by hand with fuel 42.5 and position 10.5/20.25/30 and runs under de_DE.UTF-8. It then goes to that spot, enters the car and checks that the state reports plate 'W' with fuel 43. That proves both the position and the fuel were read as decimals.